The generated proxy classes that read properties from the Caché server do not all declare return types the same way. This file uses one set of type names, and sibling proxies use others. These declarations need to match what the InterSystems client library actually accepts, or the project will not build cleanly against it. I want every property getter here, and in the related proxies, to declare its return type with the library's own type identifiers. Each getter must still return exactly what it returns today: decimals, strings, nullable booleans, and string arrays.

Every getter in this file follows the same pattern. It gets a `CacheMethodSignature` from `base.Connection.GetMtdSignature()` and declares the expected return type with `SetReturnType`. It then calls `GetPropertyS` with the property name and casts `signature.ReturnValue` to the matching wrapper. The type names passed today are `CacheObjectValue.Decimal`, `CacheObjectValue.String`, `CacheObjectValue.Boolean`, and the pair `CacheObjectValue.ArrayOfDataTypes` with `CacheObjectValue.String`. The casts that follow are `CacheDecimalReturnValue`, `CacheStringReturnValue`, `CacheBooleanReturnValue`, and `CacheArrayOfStrings` through `CacheObjReturnValue`. The comments already warn that the declared type and the cast must agree, because otherwise the cast throws after the remote read has happened.

The problem is the type names, not the logic. The sibling proxies use different names for the same purpose: one uses `CacheReturnType.cByteArray` and `CacheReturnType.Boolean`, another uses `CacheType.Array`, `CacheType.Int`, `CacheType.Status` and `CacheType.Void`. Three different names for one concept is a strong sign that at most one of them, and probably none, is what the referenced client assembly exposes. The library's own identifiers are `ClientTypeId` for scalar types and `ClientObjTypeId` for the collection kind. I want every proxy to use those directly.

I could add a small local enum or set of constants named `CacheObjectValue` so the existing calls resolve. That would leave three vocabularies in the codebase, and it would hide any mismatch between what we pass and what `SetReturnType` expects. Switching to the library identifiers keeps each call site honest and makes the files uniform. The mapping is one-to-one, which keeps the edit mechanical:
- Decimal becomes `ClientTypeId.tDecimal`.
- String becomes `ClientTypeId.tString`.
- Boolean becomes `ClientTypeId.tBool`.
- The array-of-data-types kind becomes `ClientObjTypeId.tArrayOfDT`, with `ClientTypeId.tString` as its element type.

The casts stay exactly as they are, since what comes back is unchanged.

I have to watch the semantics on each line, because a wrong pick compiles fine and only fails at runtime when the cast throws. `EzDruckAufNeueSeite` returns a nullable bool, so it must be `tBool` and still unwrap through `CacheBooleanReturnValue`. Null still means neither true nor false to the caller. The string-array properties (`Betrag`, `Faellig`, `Mahngebuehr` and the others) keep a string element type. Parsing amounts and dates stays with the caller, as the comments say. `AdressePositionLinks` and `AdressePositionOben` keep the decimal type to match `CacheDecimalReturnValue`.

Beyond this file, the same replacement applies to the other proxies. In the boolean-array proxy, `cByteArray` with `Boolean` becomes `tArrayOfDT` with `tBool`. In the one using `CacheType`, `Status`, `Void` and `Int` map to `tStatus`, `tVoid` and `tInt`. That file also drops a `using` for the FieldContainer namespace, which it probably no longer needs. I still need to check that each file imports the namespace that holds `ClientTypeId` and `ClientObjTypeId`. I also need to search this file for any remaining `CacheObjectValue` use outside the getters I touch, such as setters or class methods, so no old name is left behind.

For tests, a build against the client assembly is the first gate. After that, I want a test per return kind against a server object with known values: a decimal property, a plain string such as `Mandant`, a nullable bool read in its true, false and null states, and a string-array property with several elements. Each test should check that the cast succeeds and the values come through unchanged.